The in-process test container binds the project's services, but the game data stays unloaded, so the XML-backed wrappers are empty when tests resolve them. Tests of the game's JSON readers and network settings need those wrappers to hold the shipped default configuration.

The container property in InProcessGame builds a Zenject container. It adds a ProjectInstaller, injects it and calls InstallBindings. That wires up the services but never fills the file cache. The data updater normally puts the game data into that cache, and every XmlWrapper reads from it. So wrappers such as the one behind NetConfig probably come back empty in tests. New tests will check that the active server URL is the local one and that isProduction is false, and that the default AI profile fills IMUser with 520 gold, 20 money and 50 energy. Those tests need real data.

I'll resolve IFileCache and add every file from the defaultConfig folder under resourcesFolder, with version "1". Then I'll find every XmlWrapper subclass in its assembly, resolve it and call its load method. Wrapper casing differs, so I'll try both "load" and "Load". I reflect over subclasses rather than listing wrappers by hand, so new wrappers get loaded without touching this setup. One risk: a subclass may be unbound or have neither method. Resolve or Invoke would then throw, and that still needs a check.